In ActivityInfo, the loops that read an activity's open-time slots use local variables named timStr or timeStr. These hold integers parsed from the slot strings, not strings. Some methods say timStr and others say timeStr for the same idea. Anyone reading the scheduling code has to stop and work out what these values are, and the mismatched names make the methods harder to compare. The locals should have one clear name that says what they hold: a parsed slot opening time. The scheduling behaviour must stay exactly the same.

The two places in ActivityInfo that parse open-time slots from timers work the same way. It loops over timers, calls int.TryParse on each entry, and keeps the result in a local int. In the first method that local is called timStr. In the method that builds openTimeList it is called timeStr. The later branches also call timeStr whatever they pull back out of openTimeList. The value is then used as an HHMM number: divided by 100 for hours, taken modulo 100 for minutes, and passed to ParseToDateTime or to Date.AddHours and AddMinutes. Nothing about it is a string. The Str suffix is simply wrong, and having two spellings for one concept makes it harder to check that the methods treat the slots the same way.

I will call the variable openTime in every scope. That matches the openTimeList it comes from or feeds into, and it says what the number is. I considered something more specific, such as hhmm, since the value is an encoded clock time and not minutes. But openTime reads naturally next to validTime and openTimeList. The sTime and eTime computations already make the HHMM encoding plain.

This is a pure rename of locals, so every scope has to be covered or the build breaks. That means the TryParse loop in the first method, including both time assignments inside its if and else-if, and the loop that fills openTimeList. It also means the multi-slot loop, where the name feeds sTime and eTime, and the single-slot branch. Each of these declarations sits in its own block: a for body, or an if or else-if body. The same name can therefore be reused without one declaration clashing with another. I need to confirm the new name does not shadow a field or another local named openTime in any enclosing scope. A collision like that would either stop the build or quietly change which variable is read, so it needs a look before I finish. Comparisons, loop bounds, and the isTomorrow handling stay exactly as they are. The existing comments about slot selection and midnight wrap-around describe behaviour this change does not touch, and that wrap-around deserves its own separate look.

The same kind of naming cleanup is probably happening elsewhere in the project, such as misspelled locals in chat and recharge-setting code. That work is independent and this file does not depend on it.

No behaviour changes, so a test should pin down the current results and show they hold after the rename. A good case is the one the comment gives: with slots 1200;1900 at 13:00, the first method yields 1140. A second case should cover a time before the first slot, which should give that slot's minute value. A third should check that the single-slot and multi-slot branches return the same answers as before. A clean compile plus these results is enough confidence.